The per-room selection buttons built for the three houses are stored in a table whose room count is fixed at 6, not taken from the actual room list. A room list of a different size breaks it. The table should always match the room list and be fully allocated.

Right now `selects` is created with exactly 6 rows, and each row is set up lazily inside the innermost loop with a null-coalescing assignment, just before `selects[r][h]` is written. If `rooms` has more than 6 entries, indexing `selects[r]` throws. If it has fewer, the trailing rows stay null, and anything that later walks all rows would probably hit a null. The lazy `??` check also runs on every pass of the house and room loops, only to fill a row once.

I want to size the outer array from `rooms` itself and give each row its `UIBtSelectComodo[3]` up front with a LINQ Select. That keeps the table's shape tied to the room data. It also lets the loop body just assign `selects[r][h]`, so I can drop the lazy line. The inner size of 3 stays as it is, matching the `h < 3` house loop. I should confirm that `System.Linq` is imported and that `rooms` is in scope before this point. A test should build the houses and check that `selects` has one row per room, with no null entries in any row.